The DICOM sorter builds each series folder name from the patient ID and series description. A description containing a slash, such as "T2/FLAIR", turns into nested folders or fails instead of producing one folder. It should give a single sanitized folder inside the chosen directory.

Today the sorter concatenates PatientID and SeriesDescription and only replaces spaces with underscores. It then appends that name to the chosen folder with a backslash. A description like "T2/FLAIR" therefore carries a path separator into the name, so the copy lands in a nested folder or somewhere unexpected. Other characters that are not allowed in a file name can make the create or copy throw. I'll replace backslashes and everything in Path.GetInvalidFileNameChars with underscores. If what remains is empty or only dots, I'll append an underscore, so the result can never resolve to the current or parent directory.

CopyTo without overwrite throws when the file already exists, and that stops the whole loop on a re-run. I'll pass true so that sorting again processes every file.

In the test I'll write a second image with description "T2/FLAIR" and series 4. I'll assert that it ends up in a single P0001_T2_FLAIR_SERIES_4_ folder next to the existing MR case.